The mission time bar runs out early: instead of draining evenly over the mission's length, it speeds up as the clock counts down and can hit empty while time is still left. Pausing and resuming in quick succession also misbehaves. A quick resume can still end up with time frozen, and a quick re-pause can lose its pause panel. I want the bar to track the time left, and the pause state to always match the last press.

In `Update`, each frame takes `Time.deltaTime/MainGameInfo.gameTime` off the bar. `gameTime` is probably the countdown itself, since its text drops as the mission runs. If so, the divisor shrinks, each frame removes a bigger share, and the bar empties well before the clock does. The fix is to record the mission's full length once in `Awake` as `missionTime`, after the per-mission switch has set `gameTime`, and divide by that. The bar then drains linearly and its fill stays in step with the remaining time over the starting time. I don't recompute fill from `gameTime` each frame, because the existing decrement structure works once the divisor is constant. A test should wait a good stretch into a mission and check that the fill roughly equals the remaining time over the starting time.

The pause coroutines fire blindly. `ActionDelay` zeroes `Time.timeScale` after its delay even if a resume came in meanwhile. `ReverseActionDelay` hides `pausePanel` even if the player paused again. Cancelling the coroutines would take stored handles. It is simpler to have each one check `MainGameInfo.pauseFlag` when it wakes and act only if that still matches its intent. Tests should resume, wait out the delay and see a time scale of 1. They should also pause, resume and pause again quickly, then find the panel showing. The pause test should probably also include a vehicle with no audio source, since the vehicle's pause handling touches `audioSource` and must tolerate it being missing.